When the camera is reparented to the camera rig for one of the first three sequences (keys 1–3), its local rotation is set to an all-zero quaternion instead of the identity. That value is not a valid rotation, so the camera's orientation under the rig is undefined. The camera should sit exactly at the rig's position, facing the same way as the rig, before each sequence plays.

In activateSequence, the handlers for Alpha1, Alpha2 and Alpha3 reparent mainCamera under cameraTransform, zero its localPosition, and then assign new Quaternion(0f,0f,0f,0f) to localRotation. The first handler even has a comment noting that this is an all-zero quaternion and not the identity. A zero-length quaternion cannot be normalised, so the camera's orientation comes out garbage or undefined. The intent is plainly "align with the rig", which is what zeroing the position already does for translation.

The fix is to assign Quaternion.identity in all three places. I'm not building a rotation from Euler angles or copying the rig's world rotation, because identity already expresses "no offset from the parent". The stale comment goes too. The Alpha4 branch and later ones still need a look to see if they do the same thing. A test should reparent the camera through each key and check that Quaternion.Angle between the camera's rotation and the rig's rotation is near zero. The pose-spot scene setup wires mainCamera, cameraTransform and three USSequencer sequences, so that harness can drive these keys.